The memory buffer class in IOSystem is hard to read and review. Simple accessors and setters go through throwaway temporaries. A boolean is built via an int and compared back. Loops are written as guarded do/while blocks. Clamping logic copies every value into locals named num/num2. The Dispose flag is named `t`. I want this class, and its siblings in the namespace, rewritten in plain idiomatic C#. Every observable behaviour must stay exactly the same: clamping, error codes, byte layout and return values. Future fixes to the buffer logic should not have to fight the noise first.

Right now the buffer class does correct work in a roundabout way. IsAllocated builds an int result of 1 or 0 and then returns result != 0. The pointer getter stores a new IntPtr in a local before returning it. The Size setter, the constructor and Reset all copy the incoming values into locals, clamp the locals and write them back. SetByte, SetSByte, GetByte and GetSByte each cache MySize or MyIndex in a local. SetStringChar walks the string with a do/while wrapped in an if. The code reads as if it was produced mechanically rather than written, and the comments about clamping are hard to check against it.

My approach is to express each piece directly in terms of the fields and parameters. Where a setter or method clamps its input, I reassign the parameter itself (value, Size, Index) rather than introducing num. These are uint value parameters, so callers see no difference. The loop becomes a plain for over Value.Length. GetByte becomes a bounds check followed by returning pMemory[MyIndex++], which still reads at the old index and then advances. The negated equality !(Value == string.Empty) becomes Value != string.Empty. In GetStringLength, the 'ÿ' literal becomes 0xFF, which is the same threshold but obviously so. Dispose(bool t) is renamed to disposing, as I am doing in the sibling classes in the same pass.

I am not changing semantics, so I am deliberately not touching the questionable parts. In SetStringChar each char is still cut to its low 8 bits. The equality-based end checks still rely on MySize never passing MyMemorySize and MyIndex never passing MySize. A 0 byte from GetByte is still only distinguishable through Error. Tightening any of that would be a separate, reviewable behaviour change.

Some edge cases need care. The old SetStringChar wrote through an sbyte pointer with an explicit unchecked cast. The new form, (byte)Value[i], relies on the default unchecked context, and so does (sbyte)pMemory[...] in GetSByte. I need to confirm the project does not compile with checked arithmetic enabled. If it does, those casts could throw for chars above 0xFF or bytes above 0x7F, and I would keep explicit unchecked. In SetStringUnicode, ToCharArray() without arguments yields the same array as ToCharArray(0, Length). MySize += (uint)(Length * 2) is the same sum as before. Reset must still clamp Index and Size to capacity first and then Index to Size, in that order.

Renaming the Dispose parameter is source-compatible for positional calls. Any caller using a named argument t: would break, so I should grep for that. The same readability pass applies to the neighbouring classes: the global-memory list, the file handle wrapper, the device notification class and the attribute info. Those classes share the same patterns of int-built booleans, ptr/ptr2 locals and the t parameter, and they get the same treatment for consistency.

Tests should lock the behaviour before and after. The Size setter with a value above capacity should leave both index and size at capacity. The constructor with Size 50 and capacity 32 should give 32 for both. Reset with Index greater than Size should clamp Index down to Size. SetByte at capacity should return false with the MemorySize error. GetByte at the end should return 0 and set MemoryIndex. SetStringChar should store low bytes only. SetStringUnicode with 5 chars should consume 10 bytes and fail without enough room. GetStringLength should return 3 with UseChar true for "abc", and 6 with UseChar false for "aé€".